The production path of the electronic-invoicing parameter queries (IVA types, document types and concept types, plus the other parameter and CAEA calls) is built on a separate production client, while test mode uses the Test client. Both talk to the same service contract, and production already takes its endpoint from the configured service URL. Keeping two parallel client type sets means two things to maintain, and they can drift apart. Production mode should use the same client types as test mode, still send every request to the configured production endpoint, and behave as it does today.

Every parameter query in this class has two branches. The test branch uses the Test client. The Else branch, which is production, builds an f1AFIP.FEAuthRequest and an f1AFIP.Service and reads the result into an f1AFIP response type such as IvaTipoResponse, DocTipoResponse or ConceptoTipoResponse. Before each call, that branch sets serv.Url to f1DireccionServicioURL. So the production client's built-in address is never used there. The only thing the f1AFIP types add is a second copy of the same request and response shapes.

My plan is to switch those production declarations to the f1AFIPTest namespace and leave the rest alone. CLng(cuit), the token and sign assignments, the proxydatos() handling and the serv.Url assignment all stay. The other choice the code offers is to keep both client sets and sync them whenever the contract changes. That is the duplication I want to get rid of. The types have to move together. The FEAuthRequest passed to a Service method and the response variable it is assigned to must come from the same namespace, or the code will not compile, and any GetType handed to XmlSerializer must match the response type too, or Serialize will fail at run time. The XmlSerializer calls in the CAEA "sin movimiento" methods therefore change together with their response variables. The same goes for the places that use the fully qualified WSAFIPFE.f1AFIP form in the cotización code.

The risky edge case is the endpoint. The Test client's default Url points at the test service. Once production uses that client, any production call that does not set Url first will quietly go to test. I need to check every production branch in the class, not just the three in this file, and confirm that serv.Url = f1DireccionServicioURL runs after construction and before the call. The comments in the other files say the production branch "uses the production proxy classes" or repeats the test steps "with the f1AFIP types". Those will be wrong after this and need rewording so they say the endpoint is what separates the modes. I also have to find every remaining f1AFIP reference in the project before anyone thinks about dropping that reference.

A test should run each converted production method with f1DireccionServicioURL set and check that the request goes to that address and not to the Test client's default. It should also check that the responses deserialize into the f1AFIPTest types, with Errors and result items filled in as before, and that the XML written to ArchivoXMLRecibido looks the same. Test-mode calls should stay unchanged.